The backing field for ContentPath in the kiosk path settings has a name whose first letter is not a Latin "c", although it looks identical. This confuses searches, tooling and anyone typing the name by hand. The field should be spelled in plain ASCII, matching its sibling fields, with behaviour unchanged.

ContentPath lazily caches its value in a private static field. On first access it calls GetConfigPath with "KioskApplication:ContentPath", falling back to DefaultContentPath, and returns the cached value afterwards. The field's leading "с" is a look-alike character, not an ASCII "c". It compiles and works, but grepping for _contentPath misses it, and typing the name by hand produces a different, undeclared identifier. Neighbours like _startScriptPath and _multimediaPath are plain ASCII, so this one stands out.

I'm renaming the field to _contentPath and updating both references inside the ContentPath getter in the same edit, so the null-coalescing cache still reads and writes the same field. The field is private, so no outside code can depend on the old name. MultimediaPath is built from ContentPath and keeps working unchanged. Still, I should search the whole file for any other non-ASCII identifiers that might point at the old name. A test could check that ContentPath returns the configured or default value and that MultimediaPath combines it with "Multimedia".